The mission scripts in Armada.Scripts look up localized text through a bare `LocString` name. That name is now ambiguous or no longer resolves in this scope, so the scripts stop compiling. In this file that means the Hopper_m03 objectives, its rules and its mission complete/failed text. Every mission script needs to refer to the localization keys in a way that resolves unambiguously to the game-data string table. Each mission should keep showing the same objective, rule and status text as today, so localization and mission flow are unchanged.

Hopper_m03 builds its objectives and rules in the constructor, and it returns status text on completion or failure. Every call goes through Localization.Get or Localization.Format with an unqualified LocString member: Mission_Objective_DestroyEnemyGristmills, Mission_Objective_HR_m03, Mission_Rule_WaterHeals, Mission_Rule_FoodOverXSpoils, Mission_Rule_HotSand, Mission_Complete and Mission_Failed. The enum these should bind to lives under ArmadaData. Bare LocString probably no longer resolves to it cleanly from Armada.Scripts, perhaps because another LocString is visible in this scope, and that is the cause of the failure.

I could add a using directive, or a using alias such as LocString = ArmadaData.LocString, at the top of each file. That would shorten every line. But an alias depends on what else is imported, and it hides which table a key comes from. Writing ArmadaData.LocString out in full at each use is explicit and behaves the same in every script. The same treatment applies across the other mission scripts, such as Hopper m01 and m02, Archimedes_m02 and Quartermaster_m03, including their ShowObjectiveHUDTimer labels. Those files need the same rewrite, and any remaining bare uses elsewhere still need a look.

The edit is purely about name resolution. Format arguments such as _killsRequired and _spoilThreshold stay as they are, and so do the Rule constructors and the progress callbacks. I need to confirm that every member name exists on ArmadaData.LocString, for example Mission_Rule_HotSand and Mission_Objective_HR_m03, so nothing silently points at a different key. A useful test builds the scripts project and constructs Hopper_m03. It checks that the objective and rule titles match the localized strings for those keys, and that the completed and failed states return the Mission_Complete and Mission_Failed text.